When a child's weekly pocket money is moved to another weekday, payments already in the schedule keep arriving on the old weekday. From the next payment on, money should follow the newly chosen weekday, so that a change takes effect without having to recreate the schedule.

Today nextScheduledDate works out the first date from startDate. After that it always returns lastDate plus exactly seven days. Once a schedule has paid even once, the dayOfWeek argument is ignored. Changing weekdag then changes nothing, because every later date inherits the weekday of the old laatsteDatum. The catch-up loop in the update routine relies on the same step.

I want the step after lastDate to land on the first dayOfWeek strictly after it, so between 1 and 7 days on. I compute it as ((dayOfWeek − lastDate.DayOfWeek + 6) mod 7) + 1. When the weekday is unchanged, this gives exactly 7, so existing schedules behave as before. It never gives 0, so a date already paid is never paid again. A change to a later weekday can shorten that one gap, and so can a change to an earlier weekday.

The doc summary and the loop comment both say "seven days", so they need rewording. In the test, the last payment is 14 days ago, on today's weekday, and the schedule is then moved to yesterday's weekday. I expect two deposits, 8 and 1 days ago. The old code would pay 7 days ago and today instead.